The game detail screen's cover picker still goes through an alias for the MAUI pick options type, which hides what the code actually uses and is out of step with the cleanup elsewhere. The code should name the standard MAUI types directly, and cover picking should behave exactly as before.

GameDetailViewModel declares a using alias, FilePickerOptions, that points at Microsoft.Maui.Storage.PickOptions. The only use in this file is the cover picker, where FilePicker.Default.PickAsync takes the options with PickerTitle and FileTypes. Nothing requires the alias. It is just another name for the same type, and a reader has to look it up. Other desktop code is being cleaned up the same way: AppLanguage now imports the localization namespace instead of writing Loc with its full path, and SetupViewModel passes named SystemFile values instead of raw strings. So I will drop the alias and write PickOptions directly.

The one thing to check is that PickOptions still resolves without the alias. That probably works through the project's implicit MAUI usings, since FilePicker already resolves in this file. If it does not, I add an explicit using for Microsoft.Maui.Storage. Behaviour does not change, so there is nothing new to test. A build, plus one cover pick to confirm the title and the .jpg/.jpeg/.png filter, is enough.